In the Carton script, the private flag that makes the "gaotiao" animator bool fire for one frame is named `dddd`, which says nothing about its role. Give it a descriptive name so the one-shot trigger logic is readable, with no change to behaviour.

Right now Carton holds an Animator and a bool called `dddd`. Start sets it to false, and MySetAnimator sets it to true. In Update, if the animator exists and the flag is set, it sets "gaotiao" to true and clears the flag. On a later frame, if "gaotiao" is still true, it resets it to false. The flag is a one-frame pulse request, and the name `dddd` hides that. I'll call it `pulse`.

This is a pure rename of a private field, so nothing outside the class can reference it. MySetAnimator keeps its name because other scripts probably call it. The else branch reads `animatorMy.GetBool` without checking for null, which differs from the first branch, but I'm leaving the logic alone here. A test would only need to confirm that calling MySetAnimator still sets "gaotiao" for one Update and clears it on the next.